The main menu built in code is missing several things players rely on. The five challenge buttons (Baikoh Says, Dictation, Word List, No Repeat, Bomb Squad) have no way to open each challenge's info card. The menu coin's two images start with no sprite, so the coin and its tier number show blank until something else sets them. The bottom bar has no game version label. The menu should offer a small "i" button beside each challenge that opens that challenge's info card, show the silver coin with the tier-1 number, and show the version.

Right now the menu construction creates the challenge buttons (BaikohSaysBtn, DictationBtn, WordListBtn, NoRepeatBtn, BombChallengeBtn) through Btn and gives none of them an info control. The coin's coinImg and TierNum are bare images from B.Img with no sprite. The bottom bar only gets FeedbackTxt. The handler already has MoreInfoChallenge, and the info cards are keyed by codes 21 to 25 (QuitCanvasScript.Challengeinfo), so the missing piece is the wiring, not new behaviour.

For the info buttons, I'll put the five challenge rects in an array in the same order as their card codes and loop, creating an "i" button with B.Btn as a child of each challenge button, 380 units to the right. Inside the loop I'll copy 21 + i into a local before the lambda captures it. Capturing i itself would share one variable across all five closures, and every button would end up opening card 26. A test should click each of the five and check that MoreInfoChallenge receives 21, 22, 23, 24 and 25 in that order. It should also check that the array order matches the codes, because a swapped entry would open the wrong card without any error.

For the coin, MenuCoinScript.Start keeps TierNum's sprite when the tier is 1, so TierNum should start as coin.T1. coinImg should hold a sprite named SilverCoin. Sprite probably has no public constructor, and Sprite.Create would need a texture, so I'll make an empty instance through Activator with nonPublic set to true and then give it that name. I still need to check whether MenuCoinScript reads the sprite's name or only swaps the image.

The version label is a text in the bottom bar at x -440, next to FeedbackTxt, with a VerOnMain component that probably fills in the text itself, so I start it empty. Tests should check that coinImg.sprite is not null and is named SilverCoin, that TierNum.sprite equals T1, and that VersionTxt exists under the bottom bar with VerOnMain attached.